In the solar alignment game, a solar panel whose sun has been cleared should run without throwing. Calling Tween on the hidden NextRound button should complete its appear tween exactly once. Today these cases can throw or misfire, which breaks the round flow.

The tests state the two behaviours I need. First, after SetCurrentSunInstance(null) on the SolarPanel and half a second of frames, Engine.ExceptionCount must still be zero. The panel's per-frame code probably reads the sun's transform without checking it, so the panel has to tolerate a missing sun. I want it to skip the alignment work rather than throw. Second, TweenAppear on the NextRound object starts out hidden. When Tween() is called, its onCompleteCallback must fire once. The object's inactive state probably either stops the tween from running or makes the completion fire twice, and that still needs a look.

I'll check the tween with a listener that counts calls, because that checks "once" exactly. Getting the private onCompleteCallback UnityEvent through Build.Get avoids making it public. Both tests boot the scene and wait 0.5 seconds, which should be enough frames for each fix to show. These sit beside the similar lifecycle robustness tests for the other games.